Some names in the GIIF transaction code are hard to read or inconsistent. A local is called `LL` inside the search-text getter. The backing field for `Rodzaj` is `frodzaj`, while the other fields follow the `fStatus`, `fKorygowana` style. The Crewan import also has a misspelled `transkcje` parameter and vague locals. They should get clear, consistent names with no change in behaviour, so the code is easier to maintain.

In the `XPGiifTransakcja` class, the getter that builds the search text starts an accumulator string named `LL`. It then collects the date as yyyy-MM-dd, `Identyfikator` and other values into a list. Each value that is trimmed, not null and longer than 2 characters is appended with a trailing space, and the accumulator is returned. `LL` says nothing about what it holds, so I am renaming it `searchText`. The field behind `Rodzaj` is `frodzaj`, which breaks the `f`-plus-PascalCase pattern used by `fStatus`, `fKorygowanaId` and `fIdentyfikator`. I am renaming it `fRodzaj`.

The getter/setter body stays the same: `SetPropertyValue(nameof(Rodzaj), ref …)` still passes the property name, not the field name. So the persisted member name should be unaffected, since XPO keys on the property. It is still worth a check that nothing maps to the field by name. In the companion Crewan import I am correcting `transkcje` to `transakcje`, `logLog` to `logLine` and `notransaction` to `trNotarialna`, and dropping the emoji step comments. Any callers that pass `transkcje` as a named argument probably need updating. No logic changes, so a test only needs to confirm the search text and the import log strings come out as before.